The WPF element wrapper class ZwWpfElement carries accessors nobody uses: a control-type getter and setter with its backing field, a parent lookup, an update-delegate setter, and data getter and setter methods that duplicate the public m_WpfInfo field. This dead surface makes the class harder to read and maintain. It should be reduced to the members that are actually used, with no change in behaviour for existing callers.

ZwWpfElement holds m_WpfInfo as a public field, yet it also offers SetData and GetData that only write and read that same field. GetControlType and SetControlType wrap a private m_eType field that nothing else in the class reads. GetParant casts FrameworkElementData to a FrameworkElement and returns its Parent. SetUPDelegate stores the delegate that RefreshData invokes. I plan to delete all of these along with m_eType, and keep the constructor, FrameworkElementData, GetCommand/SetCommand and RefreshData. Marking them obsolete first is an option, but no other file changes with this cleanup, so I am betting that nothing in the project calls them. A full search, including any reflection or string-based access, still needs doing before I commit to that.

One consequence needs care. Once SetUPDelegate is gone, nothing in the class assigns m_funUpdate, so RefreshData's null check always fails and the method does nothing. Before removing the setter I must confirm that no caller relies on registering an update delegate. If one does, the setter stays. The main check is that the whole solution still builds. Any existing test that calls RefreshData should also behave the same.